The CAS number lookup against the Montreal list returns false matches. A partial number such as "7" or "75-69" hits any entry whose CAS text merely contains it. Lookups should match only when the input equals one of the CAS numbers listed on an entry, so callers get the correct substance.

Right now the lookup over MontrealListJsonExtracted uses FirstOrDefault with x.CAS.Contains(CasNo). That is a plain substring test on the whole CAS field. A short or truncated input matches the first entry that happens to contain those characters, and "75-69" matches "75-69-4". Since only the first hit is returned, the caller can silently get the wrong chemical. Some entries probably list more than one CAS number in a single string, so I can't just compare the field for equality. I'll split the field on the separators likely in the data (semicolon, space, comma, slash), drop empty pieces, and check whether any piece equals CasNo exactly.

Edge cases: the comparison is ordinal and case-sensitive, and CasNo is not trimmed here. Whitespace in the input would probably cause a miss, so the data file's actual delimiters still need a look. A test should pin down three things. "75-69" does not match "75-69-4". An exact number matches. A number that appears second in a multi-CAS entry still matches.